An invoice line's subscription currently carries only its from and to dates. There is no way to record whether it is active, was stopped early, or has simply ended. We need that state stored with each subscription and shown as readable text in the invoice grid's subscription status column.

Right now the subscription entity in Data.VO.Store holds SubscriptionFromDate, SubscriptionToDate, the Subscriber and the InvoiceItem. The mapping persists only those two dates and the two references. A subscription that someone stops by hand looks the same as one that is still running. The dates alone can't express a manual stop, so the state has to be stored explicitly. I'll add an enum nested in the entity with Active = 0, Stopped = 1 and Ended = 2, plus a mapped SubscriptionStatus property. Active is zero, so existing rows probably default to active once the column exists, though a migration for that column still needs a look.

For the grid I'll add a read-only SubscriptionStatusDescription. It goes through DataHelper.GetDescriptionResource, so the text comes from resources and isn't hardcoded, and the enum values probably need resource entries. It is a computed getter, so it must stay unmapped. A test should check that each status round-trips through NHibernate and that the description resolves for all three values.